The music and sound toggles in the in-game pause menu don't do anything. Tapping them doesn't silence the engine music or the effects, and the choice isn't saved to preferences. Players who want to mute mid-race have to go back to the main menu. Also, a player who owns a second car and goes from the post-race shop back to play should race with the car they have selected. That means its stats are applied and the selection stays in preferences. Both should work and be covered by race tests.

Right now the pause menu is built with only three buttons wired up: resume_button, pause_restart_button and pause_menu_button. PauseMenuController's SetMusic and SetSound do nothing except log, so even a button with that name can't change state. The fix is to wire music_button and sound_button in the pause menu prefab to those methods. The methods then flip the setting through PersistManager, the same way preferences are persisted elsewhere: SetMusic(!Params.MUSIC_ENABLED), and the matching call for sound. I'd rather reuse PersistManager than toggle Params directly, because the test checks the saved prefs and a direct toggle would probably be lost on the next launch. On the shop side, the main menu controller should call shopController.SetBeforePlay() before SetCarItem() when it opens the shop, so the choose button acts as "Play" with the selected car. The rate button in the free-coins screen also goes away.

For the audio test, I pause, toggle both buttons, and resume. Then holding, releasing and tilting should produce no "[music]" or "[sound]" output, and prefs should show music_enabled=0 and sound_enabled=0. Running the same toggle sequence again has to bring back acc_engine_theme and the brakes sound, with both prefs back at 1. This shows the toggle really flips rather than only disabling.

For the car test, the prefs start with hero_car_2 owned and selected. The shop listing should show hero_car_2, and clicking car_choose_button should log MAX_HERO_SPEED -> 1100. Prefs must keep car_selected=hero_car_2. That pins down that the chosen car's parameters are actually loaded for the race.